Changes to a unit's move speed multiplier and to a spawner's map-element-used flag are made on the server but don't reach clients. Hard-mode AGILECLAWS speed boosts, weapon and potion slowdowns, and cleared-room state appear wrong for remote players. These changes need to sync over the network.

In CommonEnemySpawner, clearing a room sets isMapElementUsed directly. The AGILECLAWS branch writes entityAvatar.moveSpeedMultiplier directly too. Writing the raw field updates the value locally, but it probably doesn't mark the sync var dirty. So clients never learn that the spawner was used or that the enemy got faster. The generated Network-prefixed setters, NetworkisMapElementUsed and NetworkmoveSpeedMultiplier, are what flag the change for replication. I'm routing the writes through them rather than adding a new RPC, since the sync-var path already exists for exactly this.

Reads can stay on the plain field. Only the assignment side has to go through the setter. The same direct-write pattern shows up in EnemySpawner, Unit_RootDemon, Unit_BombDemon, Unit_FanaticDemonBoomerang, NewWeapon_Axe, WeaponSimple_Staff and ItemController. Each of those needs the same swap, and paired add/subtract code keeps its balance. Compound assignments like += work through the property. A test should check that after a hard-mode spawn, and after a room clear, a client sees the updated multiplier and the used flag.